The festival window has no way to open the 天行宝阁 (TianXingBaoGe) activity page. A qualifying role clicking its tab gets nothing, so it cannot see this term's prizes, its score or the server's record, and cannot appraise. Clicking the tab should open that page.

Today the UIPathData table maps each festival sub-panel id to a panel name and prefab path. For example, 1617 maps to ReChargeActLogic, and 1621 and 1622 both map to the shared RechargeAndConsume page. There is no entry for 1620, so a request for the 天行宝阁 sub-panel has nothing to resolve to. The fix is one entry in the same style: 1620 maps to "TianXingBaoGePanel" under "UI/Festival/TianXingBaoGe". It goes between 17 and 21 so the list stays in numeric order, with a short comment like its neighbours. The panel name matters, because the page is found under XianYuMainPanel/PanelContainer/TianXingBaoGePanel.

Other parts come with it. The appraisal price needs a config id, and ItemSecondType.GOLD has to line up with the YuanBao money type. The prefab itself and the tab's level gate still need a look. A test should pin down several things. A level-35 role sees no tab. At level 60, clicking the tab sends CG_OpenTianXingBaoGe_Ask, and the page shows the prizes, the score and the record. An appraisal then sends CG_JianBao_Ask and the score goes up.